Saved window positions do not survive a round trip on machines whose culture uses a comma as the decimal separator, such as German. A window at a fractional left of 10.5 or a width of 300.25 is written in the local number format, and reading it back fails or gives the wrong values. The stored text should be independent of the user's regional settings, so the same string is written and read anywhere. Separately, the check for whether a position is on a screen should not choke on an unset left or top.

Right now `ToString` on `WindowPosition` formats Left, Top, Width and Height with the plain `double.ToString()`, which follows the current culture. `ParseFromString` splits on the delimiter and hands each piece to `CalviRioExtendedFunctionality.TryParseDouble`, which also parses with the current culture. Under de-DE, 10.5 becomes "10,5". If the delimiter is a comma, that text probably splits into extra fields and shifts everything after it. Even when it does not split, the stored value is tied to whatever culture happened to write it.

Two fixes come to mind: swapping the delimiter for a character that never appears in numbers, or fixing the number format. Changing the delimiter would break strings that are already saved and would only hide the culture dependence. So I want to format with `CultureInfo.InvariantCulture` when writing and parse with the same culture when reading. `TryParseDouble` takes only a value and an out parameter today, so I'm giving it an optional format provider that falls back to the current culture. Existing callers keep the behavior they have now. The parse uses `NumberStyles.Float | NumberStyles.AllowThousands`. Since the function's success depends on it, I'm also making it return false when the result is NaN rather than returning true even when parsing fails. Any caller that ignored or relied on the old return value still needs a look.

In the screen-visibility check, `recLeft` and `recTop` cast `this.Left` and `this.Top` straight to int, while Width and Height are already guarded against NaN. Casting NaN to int is unspecified. I'm treating a NaN left or top as 0, the same way width and height are handled. I'm also computing right and bottom from the guarded left and top instead of repeating the casts.

A test should set the thread culture to de-DE and build a position with fractional left and width. It should write it with `ToString`, parse it back with `ParseFromString` using `WindowPosition.DELIMITER`, and assert all four values plus the maximized flag. The culture must be restored in a finally block. The helper tests should pin down that `TryParseDouble` returns true for 2.5 and false for "abc", and leaves NaN in the out value for bad input.